Inserts and queries that go through the data-access relay act differently from direct ones. A relayed insert ignores which key column to return. Relayed values all arrive as text, so PostgreSQL can reject them against numeric or key columns. Relayed calls should give what direct calls give.

Today the relay's insert endpoint calls InsertAbacusDB with null as the last argument. Any key-column name the caller sent, which probably travels in sqlandparams.var1, is therefore dropped. The data layer's Post2API also forwards null instead of PKFieldName, so that side needs the same fix. The parameter loop only runs RemoveDashes over each value. Every value leaves the relay as a string, and Npgsql then binds it as text. A bigint or key comparison such as pk = :stat can fail or mismatch.

I don't want to guess types on the relay side. Instead I mark each relayed parameter's Type as DbType.Object. Paired with a data-layer rule that sends string values untyped unless they are declared AnsiString, this lets PostgreSQL read each value as whatever type the statement needs. Text declared as text still stays text. A test should insert with a non-default key column ("uniqueidentifier", "PK") through the relay. It should then read the rows back by those keys, and the result should match the direct path exactly.